Job view models show job times without going through the shared time formatter, so durations and timestamps in the job tree don't match the application's time formatting. Each job view model should receive the formatter when it is built, so job times read consistently.

The JobViewModel base class is probably being changed to take an ITimeFormatter next to the job, so every derived view model now needs a constructor that passes both up. RefreshPipelineConfigurationJobViewModel has no explicit constructor today. Its _refreshPipelineConfigurationJob field is never assigned in the code I'm changing, and Id reads its Pipeline. So I'll add a constructor that takes the RefreshPipelineConfigurationJob and the formatter, hands both to base, and stores the job. I'll follow the explicit-constructor style of the sibling view models instead of the primary-constructor form used in ProfilePipelineJobViewModel, since this class keeps a named field.

While I'm here I'll write Id as GetType().ToString() plus the pipeline id, to match ProfilePipelineJobViewModel. The string concatenation comes out the same either way. The factories or DI registrations that create these view models still need a look so they pass a formatter. A test should check that Id still includes the pipeline id, so sibling nodes stay distinct, and that the formatter reaches the base.